JupiterStone no longer builds because it asks for the level-objects sprite manager by an enum member that no longer exists. The sprite managers are now listed by new names, and the stone must still draw its sprite on the level-objects sheet.

In its setup, JupiterStone picks a random diameter for its sprite, then looks up the sprite-manager object through SpriteManagersController.getSMObj, gets its LinkedSpriteManager and adds the sprite to it. The lookup passes SpriteManagerName.SMLevel. SpriteManagerName now lists only SPRITE_MANAGER_LEVEL_OBJECTS and MISC_OVER_CHARACTER, so that reference no longer compiles.

The fix is to pass SPRITE_MANAGER_LEVEL_OBJECTS. getSMObj casts the enum to an int and uses it to index the controller's spriteManagers array. So the order of the managers in the scene's array matters: the level-objects manager probably needs to sit at index 0. That ordering still needs checking in the scene.

I could instead set spriteInfo.spriteManagerName and call prepare(), which fills in the object only when it is unset. I'm keeping the direct lookup here so the change stays small. Other scripts that used the old enum names probably need the same rename. A quick test: a stone spawns and its sprite appears on the level-objects sheet.